The example scene that the tests run against is missing pieces of the stock game that several weapon behaviours depend on. It registers no Wet status effect, so a weapon's "stays dry in the rain" perk cannot be checked against real rain. It has no stock Burning effect, so fire damage from weapons cannot tick, last its time, and end. The imp death smoke has no material, so the cloud effect cannot report how it is shaded. Add these so the tests can exercise burns, rain and smoke the way the game does.

Right now the example database builds the weather effects from a plain list holding only "Cold" and "Freezing". Each becomes an SE_Stats with a name and a "$se_" display key, and nothing sets its time to live. Wet is not registered at all. That is why the rain test can only force the effect onto the player by calling AddStatusEffect directly. I want the tests to add a wet environment and let the game apply Wet on its own. So I'm turning the list into name and ttl pairs and setting m_ttl on each effect. Cold and Freezing get 0, which means they last while the weather lasts. Wet gets 120 seconds, so it dries off after that long out of the rain. I'm keeping everything in one loop instead of writing a special case for Wet.

Fire needs a real SE_Burning rather than an SE_Stats, because the ticking and the damage live in that class. I'm registering it as "Burning" with the stock 5-second ttl. The chaos flame's level 2 burn should stretch that to 8, and a test can check that on the foe. It should also show the burn still active and health falling after 5 seconds, with the burn gone by 8. Because burn ticks now land, the spin test can no longer expect health to stay the same between spins. It has to check instead that no second hit comes from the player, since burn ticks have no attacker. The embers' fire also lands a moment late, so that assertion has to wait some frames.

For the imp death smoke, I'm giving the child ParticleSystemRenderer of vfx_ImpDeath a "smoke_mat" material built on the "Lux Lit Particles/ Bumped" shader. Shader.Find returns null if that shader is not in the build, so I should probably confirm it is. The "oly_thor cloud" console output should then begin with its sphere shading description.